When the map control is resized, the map image is not regenerated. It keeps showing the image rendered at the old size. The image should be rebuilt whenever the control's pixel size changes, as well as when there is no image yet, so that the display matches the control.

In the current code the control assigns map.MapHeight and map.MapWidth from ActualHeight and ActualWidth, truncated to int. It does this before the ShowMap check so the map always holds the current size. Further down, it decides whether to regenerate by comparing those same properties against the truncated actual size. The assignment has already happened by then, so that comparison can never be true. Only a null MapImage ever triggers regeneration, and resizes are silently ignored.

I'll compute the size-changed flag before the assignment and then test that flag, together with the null-image check. The comparison will use the same int truncation, so fractional changes within a pixel still won't cause a rebuild. Moving the assignment below the regeneration check would also fix it, but it would break the stated intent of keeping the size current even when ShowMap is false. A test should resize the control by at least one whole pixel and check that the image is rebuilt. It should also check that a sub-pixel change with an existing image does not rebuild it.